FTP operations fail when the username or password contains characters that have special meaning in a URL, such as "@", ":" or "/". Downloads and directory listings also return a response that is already closed, so the caller cannot read the data. Both should work reliably.

When credentials are put into the web address, the code places _UserName and _Password between the scheme prefix (up to lIndex + 3) and the rest of the address without any escaping. A password that contains "@" or ":" then breaks how the URI is parsed, and the host or the user is read wrongly. Percent-encoding each part with Uri.EscapeDataString keeps the literal ":" and "@" separators working while protecting the values. Escaping the whole assembled string would also encode those separators, so each credential is escaped on its own.

The request helper also closes every FtpWebResponse before it returns it. For DownloadFile, ListDirectory, ListDirectoryDetails and PrintWorkingDirectory, the caller needs the response stream or status afterwards, and a closed response can no longer be read. So I will skip Close for those methods and keep it for the others. Callers of these four methods probably need a look to confirm they dispose the response themselves. Tests should cover a password containing "@" and a download whose stream can be read to the end.